In StageSelectMainDetail, the field that counts rendered camera frames is named like a boolean flag, with an "Is" prefix, even though it is an int counter. The name misleads anyone reading the detail-view camera and cleanup logic, so it should be renamed to describe a count.

The int field m_IsCamRenderCnt is reset to 0 when the detail view activates m_Camera and shifts the camera and m_Root by a 1000-unit offset. LateUpdate increments it every frame. Once it reaches at least 1, LateUpdate deactivates the camera and destroys m_Root. The "Is" prefix matches the real boolean m_IsOpen next to it, which suggests a true/false flag where the code actually compares and increments a number. I'm renaming the field to m_CamRenderCnt and leaving its type, the reset to 0, the `>= 1` check and the increment exactly as they are.

A pure rename adds nothing to test, and behavior should be identical. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields without an attribute, so no scene or prefab data should depend on the old name. I'll still search the project to confirm no other references remain.